The security camera registry no longer builds against the current shapes of the replicated camera state flags, the camera subject record and the variable store's read method. It needs updating to match those APIs without changing behaviour. Mirrored explosions should still raise the destruction event once. Exploded cameras should still be listed as subjects but not tangible. A control's exploded check should still fall back to false.

The registry fails at three call sites. The mirrored tick checks the per-camera flags through `ReplicatedCamera.Destroyed`, but the flag now lives on `ReplicatedCameraCondition` as `Exploded`. The subject list builds `SecurityCameraSubject` with the named arguments `present:` and `tangible:`, which no longer match its parameter names; they are now `CamerasSide` and `Alive`. The control-state lambda declares a `VarValue` and passes it to `variables.TryRead` by `ref`, but the method now takes an `out` parameter. The fixes are renames and signature matches only. I keep the same positional order for the subject, so passing `camera.Task` positionally after the named arguments still compiles. I use an inline `out VarValue value` declaration instead of keeping a pre-initialised local. Because of the `&&` short-circuit, `value` is only read when the lookup succeeds, so a missing `isExploded` symbol still yields false. Other call sites probably need the same kind of updates.

Tests should pin down three behaviours. `MirroredDestruction` fires on the first tick whose state carries the exploded flag, and not on later ticks once `IsExploded` is set. An exploded camera stays in the subject list with alive false while the side argument stays true. The detection control reports not-exploded when the variable is absent or zero.